QuickOps grouping needs coverage for two edge cases. Bounding-box grouping should put two identical overlapping rectangles into one group. Intersect grouping should not group shapes whose bounding boxes overlap while their outlines never touch. Without tests, a regression in either case could go unnoticed.

QuickOpsService exposes GroupByBBox, which takes a tolerance (0 here), and GroupByIntersect. Both return a result with Groups and Objects counts. The existing tests exercise other QuickOps features, such as PowerClip extraction, but not these two boundary cases. For the box grouping, I want two rectangles with exactly equal bounds at zero tolerance. Equal boxes count as overlapping, so they should form one group of two objects, and the active layer should be left with a single shape, the group. That checks that identical extents are treated inclusively.

For intersect grouping, the risk is an implementation that falls back to bounding-box overlap. A diagonal line from (0,0) to (10,10) has a box that covers the whole square. A 2×2 rectangle at (8,0) sits inside that box but stays clear of the line itself. The result must report zero groups. These are test-only additions using the existing Rect and Line helpers. If either fails, I will look into the service next.